When a recorder module is in the pipeline but recording is not supported, a user "Start" on that recorder should not leave it reported as started. The command can still be accepted, but the recorder's reported user action should stay "Stop". That keeps the controller's state true to what the device can do. This needs a test.

Only the test file changes here, so I am writing a test that pins down the existing controller behaviour. The setup clones the shared pipeline and adds a `Recorder` whose `RecordingPath` is "msd0". It connects the first `Encoder` to the recorder and applies the pipeline with `ApplyChangesAsync`, passing a new `EncoderLocalPreview`, empty credential dictionaries and false/null for the rest. In this setup recording is probably unsupported, likely because of the storage path or the fixture's capabilities; I still need to check which of the two it is.

The test must assert two separate things. First, `SetUserAction(recorder.ModuleID, UserAction.Start)` returns success, so the request is accepted and not refused. Second, `GetUserAction(recorder.ModuleID).Item2` still reads `UserAction.Stop`. Checking only the result would miss the case where the state quietly flips to Start. I clone the pipeline with `DeepClone` so the other tests that share the fixture are not affected.